The data-layer classes keep their adapter setup and column-ordinal lookup hidden from outside code. Tests and other callers need to build a class's data adapter and resolve its ordinals directly, without a full load, so both steps must be callable from outside every data-layer class.

Every data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and sets up its parameters, including the current user GUID for stamping. GetOrdinals resolves column indexes by name from mDataSet.Tables[0]. Outside code can only reach these indirectly. A public wrapper on the base class would add a second name for the same step. Making the overrides public exposes them as they are. C# does not let an override change accessibility, so the base declarations must become public too. Every override in every namespace (Gen, Elec, Ep, Weld, Spc, HVAC and any others) must change together, or the build fails.

Exposing the methods makes their preconditions matter. GetDataAdapter needs a live mConnection. GetOrdinals needs the dataset already filled with at least one table. A test should build one class's adapter against a connection and check that its commands are set. It should also call GetOrdinals on a filled dataset and check that a missing column such as AccessoryUsageGUID triggers the -1 check.